When the game is already running from the launcher, the PLAY button still looks and behaves as if nothing is happening. It stays enabled and keeps reading PLAY, or INSTALL. That makes a second launch easy and gives no sign the game is open. While a launched game process is alive, the button should be disabled and read "EN JUEGO…" / "PLAYING…". This should hold in both the WinForms and the other UI frontend.

The footer that holds the PLAY button appears to be rebuilt when the layout is built. The button's enabled state depends only on `!Building`. In the page-switch code, its text is chosen from `installed` alone, either JUGAR/PLAY or INSTALAR/INSTALL. The launcher already keeps the launched game in `_running`, a process reference, but nothing in the button logic looks at it. Rebuilding the UI or switching pages while the game is running therefore re-enables the button and resets its label. I'll fold the running state into both places. Enabled becomes `!Building && (_running == null || _running.HasExited)`, and the page-switch text puts "EN JUEGO…"/"PLAYING…" ahead of the installed check.

I'm reading `HasExited` directly rather than adding a separate flag, because it can't go stale if the exit notification is missed. The other UI frontend builds its button the same way, so it gets the same two conditions for `IsEnabled` and `Content`. Something probably still needs to restore the button when the process exits, likely an Exited handler; that path needs a look. A test should start a long-running process, then switch pages and rebuild the UI. It should check that the button stays disabled with the playing label, and that the normal label returns after the process exits.